The scene tests for level start-up and the grid each keep a private copy of the same "start the level and wait until it has finished spawning" step. When the wait condition or its time limits need to change, every copy must be changed, and the copies already return different things. I want this start-up step to live once, in the shared test host that every scene test already uses, with both test classes calling it. The level start-up tests should also stop covering ant deaths, and their header comment should match what they actually cover.

The level start-up test class has a static `Started(int level)` helper. It calls `Play.Start(level)`, finds the first `Holder_Instantiator`, and asserts two waits: `isSpawning` must become true within 0.1 seconds, then false within 3 seconds. It returns the holder, but no caller uses that return value. The grid test class has the same steps word for word and returns a fresh `MySingleton`. Both helpers are private, so neither class can reuse the other's. That duplication is the problem. If spawning becomes slower or the spawn flag changes, the two copies will drift apart.

I'll move the helper into the static `Play` host, next to `Start`, and have it return `MySingleton`. That is the version the grid tests need. The level start-up tests already build their own `new MySingleton()` after starting and ignore the return value, so returning the singleton instead of the holder costs them nothing. I prefer this to a base class or a shared fixture. These classes don't share state, and `Play` is already the single entry point every scene test calls, so one more static method there fits its existing style. `Play` will need `using Xunit` for `Assert`. Inside `Play` I'll write `UnityEngine.Object` in full, because `System` is also imported there and a bare `Object` would be ambiguous.

In the level start-up class, every `Started(n)` call becomes `Play.Started(n)`. The 0.1 and 3 second limits and the order of the two waits must stay exactly the same, or the existing tests would pass or fail for different reasons than before. I'm also removing the dead-ant test from this class: it kills a black ant, checks the `EnemyDied` count and the "1 / 3" ants label, and compares the baked mesh. Whether that coverage belongs somewhere else still needs a look; it shouldn't stay here. With it gone, the header comment should stop listing death listeners. The `System.Collections.Generic` and Linq imports may then be unused in this file, so I'll check them.

No new test is needed for the helper itself. The remaining tests show it works. Level 1 and level 13 must still build from their data and waves, and the clock must still count down from 120 and stop at 117. If the shared helper's waits were wrong, those tests would fail at the start-up assert rather than later on.